A saved layout loses its pictures. Textures chosen for items, alt textures, and the background live wherever the user picked them. Reopening the layout then cannot find them. The pane's size, colour and picture are not kept either. When a picture is chosen, it should be copied into the layout's Assets folder, so the saved layout reopens looking the same.

At the moment the project class keeps m_AssetsPath private and only uses it during the build. When the user picks a texture, MainPane and UIItem load it straight from wherever it is. Only the file name gets recorded, so after a reload nothing points back to the file. I want the project to copy a chosen picture into its assets folder as soon as it is picked. The layout then stores only the file name, and FromDesr can find the picture again by joining m_AssetsPath with that name. The folder may not exist yet, so I create it before copying. If the user picks a picture that is already in that folder, copying it onto itself would be pointless and might fail, so I compare the full paths and skip the copy when they match.

For this, m_AssetsPath has to become internal so MainFrame can pass it to FromDesr. The three texture pickers (texture, alt texture, background) each call the new method. A test should check that saving a new layout leaves bg.png, red.png and yellow.png in the Assets folder next to it. I still need to check how Save moves pictures copied before a new layout has its first path.